Some of the control and behavior code casts values to types they already have. The tab view casts the old and new ItemsSource values to IList and casts ItemsSource to IEnumerable before looping. The alert behavior casts Commands to AlertCommand before searching it. These casts add noise and hint that the types are looser than they are. They should go, with no change in behavior.

In TabbedView, ItemsSourceProperty is registered through the generic BindableProperty.Create<TabbedView, IList>. That probably means the propertyChanged callback already gets oldValue and newValue as IList, so casting both to IList before passing them to ItemsSourceChanged does nothing. Likewise, ItemsSource is declared as IList, which already implements IEnumerable, so casting it to IEnumerable in the header-building foreach is redundant. I will drop both casts rather than loosen any signatures, so the typed property stays the single source of truth. I should confirm that ItemsSourceChanged's parameters are IList so the call still binds to the same overload.

The alert behavior follows the same pattern. Calling Cast<AlertCommand>() on Commands only makes sense if Commands is untyped. I still need to check that its element type already exposes Result, Command and CommandParameter. If it does, FirstOrDefault can run on it directly, and the first command whose Result matches the answer still wins. Nothing here should change at runtime. A test should check that tabs are still built one per item from ItemTemplate, and that the first matching alert command is still the one executed.